The collision test harness is harder to read than it should be. The loop that clears the previous characters uses a vague variable name. The firing code converts degrees to radians with an unexplained float literal plus a comment defending it. Tidy both so the intent is obvious, with identical behavior.

In the reset routine, the loop over CreatedCharacters names each element obj, even though the list holds CharacterAnimation entries whose gameObject gets destroyed. Renaming the variable to character says what is being iterated without changing what is destroyed. In Fire, the angle from AngleDropdown is multiplied by 0.017453292f, and the first sentence of a comment exists only to explain that this is a degrees-to-radians factor. Unity already provides Mathf.Deg2Rad for exactly this. Using it makes the conversion self-describing, so that part of the comment can go.

I keep the remark that 0 points straight up, since sin feeds x and cos feeds y, and that is still non-obvious. The resulting velocity should match what the literal gives, because both are the single-precision value of pi/180. Nothing else in this file needs to change for it. A check could fire at 0 and 90 degrees and confirm the directions are (0,1) and (1,0) scaled by MaxImpactForce.